When several async address lookups on the address finder overlap, results go to the wrong caller. Every request shares one stored callback, so whichever request was started last receives every pending result, including results for earlier queries. Also, if the finder is created on a thread with no synchronization context, posting results fails. Each async lookup should deliver its result only to the callback supplied with that request, no matter how requests interleave. Construction on a plain thread should work as well. A failed request start should not leave its query allocated or subscribed.

At present, FindAsyn and the address-string async overload both store their callback into the single field m_findAddrCallback. Each then allocates a fresh mvGNAF, subscribes OnGNAFReadyStatus, and starts the query. When the native side signals readiness, the handler gets the result and posts a delegate to m_context. That delegate reads m_findAddrCallback at the moment it runs, not when the request was made. With two overlapping requests, both results land in the second caller's callback, and the first caller never hears back. The field comment even says so outright.

The fix is to tie each callback to its own request. Each request already gets its own mvGNAF, and that object comes back as the sender in the ready event. That makes it a natural key. I'll replace the single slot with a Dictionary from mvGNAF to FindAddressCallback. The key is inserted right after allocation, before subscribing and starting the query, so the ready notification can't race ahead of the registration. The handler looks up and removes the entry under a lock, because the event arrives on a native notification thread while new requests may be adding entries from other threads. The handler then captures the callback in a local, and the posted delegate closes over that local rather than a field. I considered capturing the callback in a per-request lambda subscribed to ReadyStatus. That would avoid the dictionary, but unsubscribing becomes awkward, and the handler's current shape assumes a single shared method. Keying on the gnaf keeps OnGNAFReadyStatus as the one handler.

The second problem is m_context. It is taken from SynchronizationContext.Current, which is null on a thread-pool or console thread, and then m_context.Post would throw inside the handler. Falling back to a plain new SynchronizationContext() posts to the thread pool. That still keeps the callback off the native notification thread, which is what the comment promises, so I'll update that comment.

For edge cases: if allocation, ParseAddress or the query start throws, the current catch blocks only log. The gnaf would stay subscribed and, after my change, its callback would also sit in the dictionary forever. So gnaf has to be declared outside the try. The catch should remove the entry, unsubscribe, and dispose via DisposeGnafSafely, since the ready handler that would normally dispose it may never fire. There is also the case where the handler receives a sender with no entry, for example after a catch already removed it. The TryGetValue then leaves callback null, and the existing null check skips posting. Null results are still dropped silently. I'm not changing that behaviour, only which callback it applies to.

The unsubscribe-and-dispose path in the rest of the handler should stay as it is, though I should check that it still runs on every branch. Dictionary keying relies on mvGNAF reference equality. That is probably the default, but it's worth confirming that the type doesn't override Equals in a surprising way.

A test should start two async lookups whose ready events fire in reverse order and assert that each callback receives only its own result. Another test should construct the finder on a thread with no synchronization context and confirm the callback is still invoked. A third should force the start call to throw and verify that nothing stays registered and no callback fires.